Nothing checks how MySoundPlayer behaves. Two things matter to users. When a sound is asked for while another is still playing, the first must keep playing cleanly, without being cut off or mixed with the second. When Play is given a file that does not exist, the failure must be written to log.txt next to the application, not lost or allowed to crash anything. Both the file-path and the stream forms of Play should be covered. The test has to run without a real sound card, so regressions are caught on any build machine.

MySoundPlayer.Play has two forms, one taking a file path and one taking a stream, and playback failures are probably logged through the shared logger into log.txt under Application.StartupPath. None of this is checked today. The risky parts are sequencing and error handling. A second request that arrives mid-playback could interleave with the first or garble it. A missing file could throw on a background thread and never reach the log.

To observe playback without hardware, I'll point ALSA at a private config through ALSA_CONFIG_PATH. The config's default pcm is the file plugin with a null slave and raw format, so the device writes the exact samples it is given into a file in a temp folder, in 8 KiB chunks while playing. That beats mocking the player, because it exercises the real output path. I need real audio to compare against, so a small helper builds a 16-bit mono 8000 Hz PCM WAV with a 44-byte header from a sine wave. Different step values give the two sounds different sample data. A second helper reads the output file with FileShare.ReadWrite, since the device may still be writing to it. It reports a match only when at least 8192 bytes are present, no more than the WAV's data length, and every byte equals the WAV data in order after the header. That check fails if a second sound's samples are mixed in or appended after the first.

The test first plays a missing path. It waits for log.txt to mention "missing.wav" and asserts the text "Exception in MySoundPlayer" is there. It then pauses briefly so that failure is over before real playback starts. Next it plays the first WAV by path and immediately asks for the second from a MemoryStream. Once the first sound's samples appear, it waits a further second and asserts the output still holds only the first sound's samples, in order. Finally it plays the second sound again by stream and waits until the output holds that sound's samples, which shows the player still works after the earlier overlapping request.

Edge cases: the environment variable is process-wide, so it must be set before anything opens the device. The output file may not exist yet when polling starts, hence the File.Exists guard. The upper bound on length keeps a later sound from passing as the earlier one. No production code needs to change. The test relies on the existing WaitFor and TempFolder helpers, and on ALSA's stock alsa.conf being at /usr/share/alsa, which I should confirm holds on the build machines.